Pictures that are 24-bit bitmaps do not show on screen: the main drawing view shows the grey box behind the picture instead of the image. The loaded picture should be painted reliably, in whatever format it was saved, so users can see what they are labelling.

Right now the helper decodes the picture from a MemoryStream over fileInfo.Bytes and returns that stream-backed Bitmap. The using block closes the stream when the method returns, but the bitmap is still in use, and the existing comment already warns that GDI+ can object to this for some formats. The decoded bitmap also keeps the file's own pixel format. Going by the crop fix for check mode, Mono does not paint a 24-bit one. Leaving the stream open would fix only the first problem, and nothing would then own or close the stream.

Instead, I decode into a bitmap that is disposed inside the using block and return new Bitmap(decoded). That copy no longer needs the stream, and it is probably in the 32-bit format that Mono paints. Both the early return for empty fileRects and the later path that uses the bitmap should get the copy, so nothing else in the method needs to change. The cost is one extra copy per load. A test should save a black 24-bit bmp, open it, and check that the screen pixel over the box is black, not grey.